On Windows XP the scheduled task that starts the Schirmfoto tray program at logon is registered to run under the SYSTEM account. As a result, CaptureAndTray probably does not run in the logged-on user's session, so its tray icon and screen capture do not reach the person who is actually using the machine. On XP the task should run as the interactive user who is logged on, with no password stored. Separately, the WMI query that detects the OS and the task service used on newer Windows should release their resources once they are done.

Right now the XP path registers "Schirmfoto" with a LogonTrigger and an ExecAction for CaptureAndTray.exe, using the user "SYSTEM", no password and TaskLogonType.ServiceAccount. The comment explains that choice: XP has no run level, so the code falls back to a service account. But a tray program needs the user's desktop. Under SYSTEM it probably starts in a session the user never sees, so the tray icon does not appear and captures do not show what the user sees. On Vista and later this does not come up, because that branch sets TaskRunLevel.Highest and registers the task for the current user.

The fix is to register the XP task with TaskLogonType.InteractiveToken and a null user and password, so it runs as whoever is logged on, inside their session. I considered keeping a named account and storing a password, but that means asking for credentials, and the program only needs to be present while the user is logged on anyway. The interactive token is the closest match to the Vista behaviour without run levels. I also rewrite the comment so it describes the new account choice.

While I am here, I fix resource handling. GetOSFriendlyName creates a ManagementObjectSearcher and loops over search.Get() without disposing either the searcher or the ManagementObjectCollection it returns. Both are IDisposable, so I wrap them in using blocks and keep the early break after the first Caption. The non-XP branch creates a TaskService without disposing it, so I put the task definition, the registration and the "TaskScheduled" settings entry inside a using block. The order of those steps stays the same. Whether the XP method already disposes its own service still needs a look.

There are edge cases to keep in mind. With an interactive token the task only runs while a user is logged on interactively, which is what a logon trigger implies anyway. Because no user is named, the task is probably tied to the account that registers it. If a different user logs on, they may not get the tray program, and I should check that on XP. Since the catch block still wraps everything, a failed registration still goes through the existing exception handling, and the "TaskScheduled" entry is only set after registration succeeds.

For testing on XP, I register the task, then check its logon type is the interactive token and that it does not run as SYSTEM. Then I log on and confirm the tray icon appears in that user's session. On newer Windows, the registered task should still have the highest run level and the same action path, and the settings flag should still be written. GetOSFriendlyName should return the same caption string as before.